When a parsed trl has no extra parts, building the script tab's parameters fails because the owner value requires the first extra part to be present. Such objects should still produce parameters, with the owner simply left empty (null), instead of throwing.

Right now the Parameters getter fills a dictionary with Schema, Object and Owner and hands it to version.GetParameters. Owner comes from indexing Parser.Extra[0] directly, and the comment says this path needs that part to be present. When Extra is empty the index throws, and if Extra is null it throws as well. So the whole getter fails for objects whose trl carries no extra parts, even though Schema and Object are fine.

I'll use a null-conditional combined with FirstOrDefault. That yields null for both the null and the empty case, and adding System.Linq is the only extra import it needs. I should probably check that GetParameters and whatever consumes the Owner key accept a null value rather than expecting a string. Tests should cover three cases: Extra null, Extra empty, and Extra with a value. The first two should give a null Owner without throwing, and the third should give that first value as Owner.